Several Android views in the Home area hold single-use local variables that are assigned once and then used once on the next line. One example is the appointment time label text. This is cleanup: inline these values so the code reads more directly, with no change in behaviour.

In the appointment view I build the time string from appointment.AppointmentDate formatted as "MMMM dd", the localized "msgAt" text from ViewModel.TextSource, and appointment.AppointmentTime. I store it in a local named appName and assign it to _lblTime.Text on the next line. The name is misleading because the value is a time label, not an app name. The local adds nothing, so I assign the expression straight to _lblTime.Text. Evaluation order and the resulting string stay identical, and so do the image loading and _btnDone text that follow.

I'm applying the same cleanup elsewhere in Home. These are the cast holder in the department adapter's OnBindViewHolder, the PhysicianViewHolder returned from OnCreateViewHolder, and the IOnMapReadyCallback local passed to GetMapAsync, which can take this directly. No tests need changing. At most, a test would check that the label text format stays the same.